Adjusting the price of a shop's web (mall) good in the takeout product screen also overwrites the till's own sale and VIP price for that spec. A web price belongs to the shop, so the store price at the till should stay as it was.

Right now the price-adjust dialog sends the new prices to the server. Then, inside the local transaction, it unconditionally runs an update on StoreProduct, setting salePrice and vipPrice where specId matches. The takeout screen reuses the same dialog for mall goods. So a web price change leaks into the till's local row, and the counter ends up selling at the web price. The dialog already carries _mallAdjustFlag. I'll guard the local update with it so the row is written only for a till adjustment. Then sqlTransaction.Complete() still runs in both cases. I won't add a separate dialog, because the flag already splits the two uses.

The takeout report control currently calls RefreshUi(product), and it has to pass the mall flag as true. A test should adjust 纯牛奶250ml's price through that screen, then confirm that the pos_store_product salePrice for spec 31001 stays 4.50.